RaceRecap.ForInTicks and UiTheme.Box are getting clearer parameters, and RecapView has to follow. The recap's replay cap becomes maxReplays, replacing count, and the bodies flag goes away. Box padding is split into separate horizontal and vertical values, and callers stop passing a border width. The recap screen must still build, keep its 12-replay cap, and keep its cards' look.

RecapView calls RaceRecap.ForInTicks with count: 12 and bodies: false inside Background.RunInTicks. The budget lambda gives 20 ticks when _awaited is set and 8 when it is not. The moment cards and MomentCard's lit/unlit panel both call UiTheme.Box with a border width (5 and 6) and a single pad of 8. The shared signatures are being reshaped, so these calls no longer match. The same cleanup renames other call sites too, such as PmdFx.Draw's flipH to mirror and RareBurst to Duel, but this file only needs the recap and box calls. I am changing the call sites rather than adding compatibility overloads, because overloads would keep two spellings of the same idea alive.

There are three edge cases. First, 12 stays the cap, now passed as maxReplays. Second, dropping bodies: false only keeps today's behaviour if ForInTicks now skips bodies by default or no longer produces them. I still need to check that, because recap cost matters inside the tick budget. Third, the cards lose their explicit border widths, so the frame thickness will come from whatever Box uses now. I need to check that the gold lit frame still stands out from FrameMid. Padding of 8 on both axes keeps the inset as it is. A test should pin the replay cap at 12 and check that lit and unlit MomentCards differ only in opacity and frame colour.